Sorting a column numerically or by date breaks too easily. One non-numeric or non-date cell can switch the whole column to plain text ordering, because that cell gets tested in many comparisons and each failure counts. The intent, and what the comments say, is that the column falls back only after three different values fail to parse. Ascending and descending sorts should behave the same way.

Right now each sort loop parses string1 with Convert.ToDouble and Convert.ToDateTime on every comparison, and only when string1 differs from tempString (strTemp in the combo-box variant). Every failed parse increments the counter. So a single bad cell that gets compared against several rows reaches three failures by itself and turns off numeric or date comparison for the rest of the sort. The same string1 != tempString guard also wraps the decimal-separator normalisation. When the guard is false, that comparison skips the normalisation, even though the normalised strings are what get compared. In descending order string1 probably holds the other operand, so the test may be hitting the wrong value.

I plan to drop the tempString guard so normalisation always runs while tryDouble is set. The parse test will run only on the first inner iteration (x == 0, or y == 0 in the combo-box variant), which gives one test per row. It will test string1 when ascending and string3 or string2 otherwise. I apply the same change to the sibling sort routines and update their comments. A test should check that a column with one or two bad values still sorts numerically in both directions, and that three bad values make it fall back.